The shop's trading numbers have no single shared home: the sell-back percentage, the maximum quantity per operation, the maximum distance to a vendor, and how a line total is computed. Client and server need one definition so they agree on prices and limits.

Right now this file only declares the `MotivoTienda` enum, the set of outcomes for a shop query. The rules that produce those outcomes (how much a vendor pays, which quantities are valid, how far away the player may be) are not gathered anywhere. That leaves room for each side to hard-code its own version. I want a small static rules class here in the `MelviVia.Reglas.Tienda` namespace. The enum moves unchanged into its own file, so its members and namespace stay as they are for existing users.

A buy price is 25% of the reference value. For a positive reference it never drops below 1, so cheap items still pay something. A zero or negative reference gives 0. A quantity is valid from 1 to 100 inclusive. The maximum distance is 4. The total uses checked multiplication and returns null on overflow instead of throwing, so callers can turn that into a rejection. Plain unchecked arithmetic would wrap silently. Callers that may already repeat these numbers still need a look. Tests should pin:
- the floor to 1 for small positive references and 0 for non-positive ones;
- quantity bounds at 0, 1, 100 and 101;
- a null total for a price times quantity that exceeds `long`.